Several problems in the timetabling file readers make their integrity reports wrong or misleading. When a version 10 JSON file cannot be read or parsed, the open fails silently. TimetableData is then left stale or null, and later validation blows up or shows nothing. Validation messages say "and N others" using the full count, so seven bad items read "five names and 7 others" when it should be 2. Subject codes longer than 20 characters are never flagged, even though the message says they are. The yard-duty check tests for the wrong key. All of these should report accurately.

Today BuildFileData wraps the read and parse in a try/catch. The catch logs "Unable to read SO V10 JSON File" along with the exception and then carries on. The doc comment admits the consequence. TimetableData keeps its previous value, or stays null on a first failed open, and every member below indexes TimetableData without a null check. A corrupt file therefore turns into a later NullReferenceException somewhere unrelated, or into validation results that quietly come from an older file. Rethrowing after logging lets OpenFileAsync report the failure to its error handler, which is where the user expects it. I'd rather not add null guards to every validator. That would hide the failure instead of surfacing it. The student options reader, BuildStudentFileData, has the same swallow-and-log pattern and gets the same rethrow so the two stay consistent. I still need to check that OpenFileAsync really does route exceptions to its handler and that no other caller relies on the open never throwing.

The "and N others" wording is wrong across the board. Each validator joins the first five offenders with Take(5) and then appends Count(), which is the full total. The comment near the period-time check even spells out that seven invalid periods show five names and "and 7 others". The fix is to subtract five inside the existing Count() > 5 branch, so the number is the remainder. The guard means the result is always at least one, so there is no zero or negative case. This pattern appears in the period start/end check, the subject code character check, the missing suffix check and the subject code length check. It also appears in the subject name length, single-word, duplicate-name and character checks, and in the three period-code checks. I'm changing all of them together so the messages stay consistent. The XML-based timetable development reader has the same pattern and gets the same treatment.

The subject code length check filters on Length < 3 only, yet its message says codes must be between 3 and 20 characters. I'm adding the upper bound, Length > 20, to the same Where so one message covers both cases. Exactly 3 and exactly 20 remain valid, matching "between 3 and 20".

The yard duty validator guards on TimetableData["YardDuties"] but then reads "YardDutySessions". A file with the first key and not the second makes Where throw on null. Changing the guard to test the key that is actually read removes that mismatch. I'm assuming "YardDutySessions" is the right source because the body already depends on it.

Alongside this, a few related fixes land in the other readers. In the XML reader, PeriodsOff for an updated teacher falls back to "false" while new teachers get "0", so the update path now uses "0". Its suffix-join check also tests Suffix != string.Empty, which lets a null suffix through, so it becomes !string.IsNullOrEmpty. The backup filename uses "hh", a 12-hour clock, so a 2am copy and a 2pm copy on the same day collide. It switches to "HH".

Tests should pin down the behaviour rather than the wording. Opening a truncated .tfx or .sfx JSON file must throw. A class with its suffix removed must not be reported as equal to its subject in ValidateSubjectCodeAndClassCodeLength. It would also be worth asserting that seven invalid items produce "and 2 others", and that a subject code of 21 characters is flagged while one of exactly 20 is not.